The gallery tests feed bare file names like "g1.jpg", but real gallery image paths are full web addresses. The test data should use full addresses, and the tests should confirm that the portfolio grid and the photo browser get exactly those addresses, unchanged. Then the tests check realistic input rather than a shortcut.

Today the shared fake backend returns ten gallery entries whose ImagePath is just "g{i}.jpg". This test reads the rows built from them. The first row's PortfolioModel has image1 through image8 set to the first eight paths. The second row holds g9 and g10 followed by six nulls. Tapping the second image in that row writes "PhotoBrowser: g10.jpg (photo 10 of 10)" to the console. Because every path is a short relative name, nothing checks that a full address reaches the grid and the browser intact. A step that trims, joins or rewrites paths could slip through unnoticed.

I'll change the gallery fixture to build absolute addresses on the studio domain. The expectations here will then be the same full strings, both in the row checks and in the PhotoBrowser message. I'd rather have the test assert the value passes through verbatim than expect the app to add a host itself, since the data already carries one. The grouping of eight per row, the null padding, the tap target and the "photo 10 of 10" wording all stay the same, so only the strings move. The service and document paths in the fixture stay relative. Other tests that use gallery paths probably need the same update, which still needs a look.